Visual Basic name lookup through modules is unreliable. An unqualified call like `answer` should bind to the module member that is actually in scope. A root-level module (`Globals.Answer`) must win over a same-named function in a module inside another namespace. A qualified name like `AppLib.answer` or `CsLib.Count` used from VB should reach the module member case-insensitively. The same qualified lookup from C# code (`CsLib.count`) must find nothing. All of this must still hold with a resolving cache enabled. Navigation and find-references in mixed VB/C# projects depend on it.

The current VB test has one module function, `Answer`, inside `Module Helpers` in `Namespace Lib`. It asserts that both a bare `answer` and `Lib.Answer` from `Form1.Run` land on it. That proves very little. With a single candidate it cannot tell whether the resolver picked the right module or simply the only `Answer` anywhere. The qualified case uses the exact casing, so case-insensitivity through a module is never exercised. No other language, and no cache, is involved.

I want the fixture to make the wrong answer possible. I will rename the namespace to `AppLib`, probably to keep it clear of the VB `Lib` keyword. I will add a root-level `Module Globals` with its own `Answer`. The bare `answer` from `Run` should then resolve to `rootAnswer`: the root module member is in scope, while `AppLib` is not imported there. The qualified form `answer` on `AppLib` should still reach the namespaced one, now with deliberately mismatched casing. A VB lookup that happens to hit the other `Answer` is exactly what the new assertions will catch.

The mixed-language part needs a C# file in the same project: `namespace CsLib` holding a `Module Tools` with `Count`, plus a `class Cs` with a method `M`. From VB, `CsLib.Count` should lift the module member into the namespace. From `Cs.M`, `CsLib.count` should yield an empty result. The casing differs and C# is case-sensitive, and module members are probably not promoted to namespace level for C# callers either. The rule must follow the language of the reference site, not of the declaring file or the project.

I will call `SetResolvingCache(new ResolvingCache())` before the assertions. The C# lookup and the VB lookups then share one cache, and a VB case-insensitive hit must not answer a later C# query, or the reverse. I still need to check how the cache keys entries and whether language is part of the key.

Alongside this, there is the step that returns a found local. For an implicitly typed `IVariableDeclarationStatement`, it currently calls `FindAllMembers` from `start` and prefers any member it finds over the local. That lets a field `count` shadow a `var count` in scope, which is backwards. I will drop that preference so locals hide members. The companion tests pin that down, along with overload filtering and base-class lookup. Other resolver pieces probably also change to make these assertions pass, and I need to review them against the module-promotion and language rules above.